The pipe server class has a misspelled private method, CreatePipeSerer, which builds the named pipe server stream. It is one of several typos and unclear names in the server code. It should be spelled correctly so the code reads cleanly and searches for "Server" find it. Behaviour must not change.

Right now StartAsync logs that the pipe server is starting, calls CreatePipeSerer to build a NamedPipeServerStream, stores it in _pipe, and begins waiting for a connection. CreatePipeSerer checks RuntimeInformation.IsOSPlatform(OSPlatform.Windows) and, on Windows, sets up a PipeSecurity that grants ReadWrite to the world SID. The only problem is the missing "v" in the method name. Nothing about how it works is wrong.

The method is private, so renaming it to CreatePipeServer should only touch its declaration and the one call in StartAsync. I'd still search the file for other callers before renaming. I'm doing this together with the other name cleanups in the server, such as the Jobses tracker class name and the vague locals in TextSearchServer, so the tidy-up is consistent. A compile check is enough here. Existing tests of pipe startup should pass without changes because the method body is untouched.